Two bugs in the JSON resource loading. The URL-based loader parses the returned text even when the load callback reports that the asset could not be used. The file-based loader never closes the StreamReader it opens, so the file handle stays open until finalization. Loading should skip unusable assets and release files promptly.

In the URL path, the callback given to ULoad.Instance.LoadAssetFromUrl receives a WWW and a bool, assetCouldBeUsed. Today the callback only checks jsonText.Length > 0 before calling JsonMapper.ToObject, and it ignores the flag. So a failed load that still returns some text, such as an error body, probably gets parsed as data. I'll add the flag to that same condition so that both must hold. Whatever follows when the condition fails stays as it is now. Note that loadTarget.text is still read before the check, so a null loadTarget would still be a problem. That's worth a look.

In the file path, a StreamReader is opened on filePath, read with ReadToEnd, and then left open. I'll call Close right after ReadToEnd. A using block would be tidier, but a direct Close fits the existing null-check shape with the least disturbance. Nothing in between can throw except ReadToEnd itself. Tests should check that a file can be reopened or deleted after loading, and that an unusable URL load does not reach the parser.